The Azure agent's remote-configuration screens name container and field kinds in several different ways. The same kind can appear as ACCORDION, hasAccordion, TabContainer, TabbedPanel, hasTabs, TEXT or Textarea, depending on which service builds it. The shared AutoFields types library now uses one lowercase name for each kind, and the agent code needs to follow it so it builds. The screens should keep their current behaviour: the same accordions and text inputs, the same field names, heading paths and test ids. The generated schema should also describe each kind the same way across every screen.

This part of the Azure services schema builds three accordions. The first is for Event Grid topic exclude filters. The second is for Event Hub exclude filters. The third is for specific Event Hubs, whose heading joins NamespaceName and EventHubName with a slash. Each accordion is a SchemaContainersWithTestId built with ContainerType.ACCORDION. Its inputs are SchemaInputAttrMsgsWithTestId fields built with FieldType.TEXT: Filter, NamespaceName, EventHubName and FlowWarningTimeSpan, plus the subscription-level EventHub.FlowWarningTimeSpan on the tab screen. The other services call the same two types but use other member names. Application Insights uses TabContainer and Textarea. App registration, certificates and container apps use TabbedPanel. API Management uses hasTabs and hasAccordion. Secret management uses TEXT.

The library now has one lowercase member per kind: accordion, tab, text and textarea. The old spellings probably no longer resolve, so nothing that uses them will compile. The fix in this file is a rename at every reference. ContainerType.ACCORDION becomes ContainerType.accordion in all three accordions, and FieldType.TEXT becomes FieldType.text for every text input. Everything else in each call stays exactly as it is. That covers the names, display labels, tooltips, AttributeRequired and AttributeShowRequiredOnCheckbox settings, messages and test ids.

I could instead put the old names back in the library as aliases, or mark them obsolete for a while, so that no callers need editing. I am not doing that. Several aliases with the same value are what let each screen pick its own spelling in the first place. Keeping them would let that drift come back. A single lowercase name per kind probably also matches the string the front end reads, so the C# and the rendered schema use the same words.

The main edge case is serialization. If the library writes these enums into the JSON by member name, the emitted type strings change, for example from "ACCORDION" to "accordion". I still need to check how the library serializes them and what the UI compares against. If the front end expects the old casing, the screens would compile and then render wrongly. The heading paths matter too, such as the one going through EventGridTopics.ExcludeFilters or EventHub.ExcludeFilters. They depend only on the repeat names, which I am not touching. The test ids the UI tests select stay the same as well.

Beyond this file, the same rename has to be made in every other schema builder. That means Application Insights, app registration, certificates, container apps, API Management and secret management. Any other place that still uses an old spelling needs the same fix, or the build fails. I will search the whole solution, including test projects, for the old member names and see whether any tests assert on the old serialized strings.

A test should check the generated remote-config JSON for these screens. The three accordions should report the accordion kind. Filter, NamespaceName, EventHubName and both flow-warning fields should report the text kind. The field names, required flags, the checkbox dependency on "Enabled" and "EventHub.FlowMonitoringEnabled", and the test ids should be unchanged from before. A comparison of the whole schema output across all services, taken before and after the rename, would show that only the kind names differ.